In the event centre, the festival entry for the kingdom task shows only the generic festival panel, the same as every other festival. The kingdom task has its own dialog, and this entry should open that screen. Otherwise players cannot reach the task chain from the event centre.

Right now DisplayActivityDetail on FestivalActivityUIData treats every festival alike. It looks up the open ActivityMainDlg and, if that dialog exists, calls ShowFestivalEntrance with the ActivityID. The kingdom task is a festival whose Info.type is "kingdom_task", and its real content lives in KingdomTaskDlg, not in the festival panel. So I'll branch on the type at the top of the method: for "kingdom_task" I open "KingdomTask/KingdomTaskDlg" with a fresh KingdomTaskDlg.Parameter and return. All other types keep the current path.

I'm branching here rather than adding a subclass, because this UI data object is presumably built generically from the activity info, so the type string is what separates festivals. Info can be null, so the check guards against that, and a null Info falls through to the old behaviour. A test should check two things. Choosing a kingdom_task festival should leave KingdomTaskDlg open. Any other festival should still go through ShowFestivalEntrance.